When a user highlights several rows in the zero-coordinate grid or in the ambiguous-group grid and opens the selected objects, the editor always looks the names up as nodes. Rows that stand for other network element types then resolve to the wrong object or to nothing. Selection should return the element each row actually stands for.

In GetSelectedObjects, the zero-coordinate view falls back to the current row when nothing is highlighted. For highlighted rows, though, every NullKoordinate is resolved with system.GetByName<KnotenDO>(row.Name). The doc comment even says so. The row already records NetzElementType, so when it is set I want to look the name up among all ModellObjektDO and keep only the element whose GetType() equals that type. I'll use GetByNameCondition with false as the last argument, and I still need to check what that flag means. When the row records no type, I keep the node lookup so older or untyped rows behave as before. I'll update the comment to match.

The ambiguous-group view has the same node-only lookup. There, name lookup is the wrong approach altogether, because the names are by definition not unique. SammelGruppeUneindeutig carries Element, so I'll add that directly instead of searching again. Tests should pin these cases: a highlighted non-node row in each grid returns the right object, and an untyped row still returns the node.